The resource checks in the application tests are spread over two data-driven theories with seventeen inline cases. The five element kinds (Character, Place, Thing, Event, Twist) each have a suggestions file plus a singular and a plural help page, but that pairing is never stated, so adding or renaming a kind means editing several separate lists. A recent-document test for an entry flagged "0" also looks like extra weight. I want a shorter, tidier suite that still checks every suggestions file and every help page the exe must carry, organised by element kind.

Right now two theories check embedded resources. AttributeSuggestionsAreCrLfLinesOfTypeAndKey takes five file names. For each one it reads the resource, splits it on vbCrLf and requires more than one line. Each non-empty line has to split on "~" into exactly two parts, with the first a number from 0 to 3 and the second not empty. HelpPagesAreRtfResourcesOfTheExe takes twelve file names and checks that each starts with "{\rtf1". Ten of those twelve are the singular and plural page for the same five kinds the suggestions theory covers. Only NoWeb.rtf and File_Procedures.rtf stand apart. The naming rule is fixed: the suggestions file is the capitalised kind followed by "AttributeSuggestions.txt", and the help pages are the lower-cased kind followed by ".rtf" and by "s.rtf". Yet nothing in the tests says this. It lives only in the InlineData lists.

I'm going to fold both theories into one Fact that loops over the kind names. For each kind it checks the suggestions file, then both help pages, with the names built from that rule. The two odd pages get their own assertions after the loop. I could keep the theories and feed them from a MemberData source built from the kind list. That would keep one result per file, but it would still split each kind across two tests and add a helper just to list names. A single loop keeps a kind and all its resources in one place, and adding a kind is one edit. The cost is that the first broken resource stops the test, so later ones go unchecked in that run. For a handful of static resources I can live with that.

I need to check that the names come out the same as before. LCase applied to "Character" gives "character.rtf" and "characters.rtf", which match the old entries exactly, and the same holds for the other four kinds. The suggestions names keep the capital letter, just as before. If resource lookup in ReadResource is case-sensitive, this matters, so I'll look at how that helper matches names before I rely on it. The per-line rules stay exactly as they are, including skipping empty lines such as the one a trailing CRLF leaves. The doc comment should now say that the help panes load RTF pages too, not only that dlgNewElement and ctlUDElement read the suggestions.

I'm also dropping RecentDocumentEntryFlaggedZeroStartsClosed. It builds an entry with the flag "0", asserts that isOpen is false, and checks that ComponentString round-trips. The round-trip check is already in the test just above it. I still need to confirm that the closed case is covered somewhere else in the suite before I let it go, or else keep an assertion for it. If it isn't covered, dropping it would lose real coverage.

The merged test has to pin down a few things. All five suggestions files must be present and keep the "type~key" shape with types 0 to 3. All ten kind help pages, plus NoWeb and File_Procedures, must start as RTF. The number of resources checked should stay at seventeen, the same as the old theories covered.